The web service client provider for NguoiDungVaiTro reports a missing row wrongly. When the service returns nothing for GetByIDVaiTroIDNguoiDung, callers still get a new, empty entity with default key values, so they cannot tell a missing row from a real one. One catch block also logs errors to debug output and carries on as if nothing failed. Lookups of a missing row should give back null, and failures should reach the caller rather than being swallowed.

Right now the single-argument Convert always creates a new NguoiDungVaiTro and hands it to the two-argument Convert. That overload copies fields only when both item and outItem are non-null, so a null proxy item comes back as a fresh, empty entity. The comments in both Convert and GetByIDVaiTroIDNguoiDung even say so: a null reply yields a non-null entity with default keys, and callers cannot test for null. That is the cause of the missing-row confusion.

The cleanest fix is to return null from the single-argument Convert when item is null, before allocating anything. I'd rather not put the check in GetByIDVaiTroIDNguoiDung alone, because other callers of Convert(item) probably have the same problem and should get the same answer. The two-argument overload stays as it is: it still leaves outItem untouched when either argument is null, which fits the case where the caller supplies the target. Its comment and the one in GetByIDVaiTroIDNguoiDung need rewording so they describe the null result. Callers that now dereference the result without checking could start to fail, so they still need a look. The same goes for any loop converting a collection of proxy items that might contain nulls.

Separately, there is a catch block that only writes the exception to Debug and then falls through, so a failed service call looks like success. I'll rethrow with a bare throw so the stack trace is kept. Tests should check that Convert(null) returns null. They should check that GetByIDVaiTroIDNguoiDung returns null when the service replies with nothing. They should also check that an exception raised inside that try block now reaches the caller.